The profile method that returns an entry's current level row is misspelled "GetCurrectLevel". Every caller in the upgrade UI, upgrade manager and unit setup has to repeat the typo. It should be spelled GetCurrentLevel everywhere, so the API reads correctly and is easy to search for.

UserProfile exposes GetCurrectLevel(Configuration, string). It returns the hero's level row when the config is an ArmyUnitConfiguration and the key matches heroKey, and otherwise it probably returns the map entry. In this file, the unit setup path calls it for player-owned units to pick the level. It chooses EnvUnitConfig or ArmyUnitConfig depending on whether the env config knows the key, and clamps the parsed LevelNum to at least 1. UpgradeSupport, UpgradeButton and UpgradeManager also call it. This is a pure rename with no change in behaviour, so I am not adding a forwarding alias under the old name. That would keep the typo alive.

Every call site has to be renamed together, or the build breaks. I should still search the rest of the project, including any reflection or string-based lookups, for leftover uses of the old name. There is no new logic to test. A successful compile, plus the existing upgrade and unit-level flows behaving the same, is enough.